In the mock registration service, the loop that reads per-SPID delay files uses unclear names, fileabc and timeabc, so it is hard to see that each file name sets a number of seconds to sleep. Give them descriptive names without changing behaviour.

Today, when a folder named after the spid exists under fileLoc, the code loops over every file in it. It tries to parse each file name, without extension, as an int. A name that doesn't parse leaves the value at 0. It logs "Sleeping for N seconds" and then sleeps that many seconds times 1000 milliseconds. The delays add up across files. The only problem is the names: fileabc and timeabc say nothing, so a reader has to work out that the file name is the delay. I'll rename them to delayFile and delaySeconds, which matches the existing comments.

This is a rename of local variables only, so nothing outside the loop refers to them. The parse, the fallback to 0, the log text and the sleep arithmetic all stay the same. Other unclear names in this service and in the package transcriber are getting the same treatment. Existing tests should pass unchanged. If anything is pinned down, it is that a non-integer name adds no delay and that the delays sum.